The region combo box exposes a shared static helper that the enrollment form's region grid column uses to fill its list. The combo box should fill itself, and the column should fill its own list from the region resource. Separately, the comment on signature qualification names the wrong enum values and flags, which misleads readers.

Right now the region column `dgcRegion_` first gets `attrValue` added, then calls `RegionComboBox.AddRegions` to append the region names, and is set to `Items[0]`. The combo box is moving to an inline loop in its constructor without the shared helper, so this call has to go. I'll put the same loop here: a `StringReader` over `TextResources.Regions` that adds each line to `dgcRegion_.Items`. Keeping a common helper elsewhere would just recreate the coupling. The order stays the same: `attrValue` first, then regions, so `Items[0]` is still the current value. I still need to confirm this file has the `System.IO` and resources namespaces imported. `ReadLine` will add any empty line in the resource as an empty item, exactly as the helper did.

The comment above the qualification logic talks about NotSpecified, Employee and "the representative flag". The code checks `SubjectSignatureQualification.None`, so I'll reword it to None, ResponsibleExecutor and AuthorizedRepresentative. Behaviour does not change. A test should check that the column lists the attribute value first, then every resource line in order, and starts with the attribute value selected.